Writing to the HID device only works when the data exactly fills the report: shorter arrays throw, and longer ones are silently truncated and still sent. Short data should go out zero-padded. Data too long should be neither sent nor reported as sent. Received reports should carry no stray trailing byte.

Today writeData calls EnviarMatrizDados and ignores its result. That method copies Buffer.Length - 1 bytes from data before it checks the length, so a short array throws and an overlong one is truncated. Data longer than Buffer also returns false, but writeData writes it anyway and raises DataSend. On the read side, the loop that copies into buffer runs mIn.Length times. The source index starts at 1 and is capped near 64, so the final slot probably gets a repeat of the last input byte instead of staying zero.

I'm moving the length check in EnviarMatrizDados ahead of the copy and bounding the copy by data.Length, so short data is zero-padded. writeData then returns early on false, skipping both Write and DataSend. I prefer that to truncating or throwing because callers already treat failures as silent. On the read side, looping to mIn.Length - 1 means the report ID byte isn't counted.

The tests should pin down three things. A 64-byte write comes back as exactly that data plus one zero byte. A 2-byte write comes back padded with zeros. A 66-byte write raises no DataSend.